In the crossword, each word shows one random letter already filled in as a hint. Nothing on the cell records that it is a hint, so that cell looks and behaves like one the player typed. The hint cell should be marked as a hint so the game can tell it apart from player-filled cells.

Right now the crossword setup picks a random index inside the touchable's listCeldasCrucigrama and copies that cell's letterGoal into its txtLetter text. After that, the cell differs from a player-filled cell only in its text. Any code that reads the cell later, such as checking answers, clearing wrong letters or deciding whether a cell can be edited, cannot tell the pre-filled letter from one the player typed. I want a boolean isHint on CeldaCrucigrama, set to true at the same point the hint letter is written. A flag is more reliable than comparing the text with letterGoal, because a correct letter from the player would match too.

Other code probably needs to read the flag, for example to lock the cell or to leave it alone when letters are cleared. That still needs checking in CeldaCrucigrama and in the input handling. Only one cell per touchable is flagged. A test should lay out a crossword page and assert that exactly one cell per word has isHint set, and that its text equals its letterGoal.